The MainMenu forms and controls hard-code the resource namespace path whenever they pick an image, such as the grey and yellow toggle icons on the continuous-weighing button. We want them to use the image resources as they are now organised, so the menu builds and shows the same images.

Right now the continuous-weight toggle sets BtnContinuWeight.Image to twGray or twYellow through Resources.ResourceMain, which depends on this file's namespace lining up with DrasaRia.Resources. The designer files and other MainMenu code use the full global::DrasaRia.Resources.ResourceMain or DrasaRia.Resources.ResourceMain form. If ResourceMain is moving, or is becoming reachable without that prefix, every one of these qualified paths breaks or points at the wrong place. So I'm dropping the prefix everywhere in MainMenu and writing plain ResourceMain. That's simpler than fixing each path to some new location, and it keeps later moves cheap.

What I still need to confirm is that ResourceMain resolves in each file, either through the namespace or a using directive. I also need to check that no other class named ResourceMain is in scope, since that would make the name ambiguous. The designer files are generated, so regenerating them could bring the global:: form back, and they need a look afterwards. The behaviour doesn't change: confirming on or off still swaps the icon and sets ContinuWeightFlag. A build, plus a check that the toggle shows twYellow when the mode is on and twGray when it is off, covers it.